The battle team lineup code still refers to the shared framework types (the singleton base, the reference data manager, the race and actor reference objects, the simple actor info, the card skin info, the card info manager and the per-config team data) by their old LANRARIA names. Those types now go by the WCG prefix already used elsewhere in the client, so this file no longer matches the rest of the project. It should use the new names while keeping all lineup behaviour exactly as it is.

Today LANRARIABattleTeamSetting derives from LANRARIASingleton and keeps a list of LANRARIATeamInfoDataWithConfigID entries. Its constructor calls reset(), which clears that list and adds one entry for each non-null item in LANRARIARefCoreMgr's teamConfigList. LANRARIABattleTeamInfo holds a race id, a cached LANRARIARaceRefObj looked up through raceMap, and two lists of LANRARIASimpleActorInfo for actors and heroes. The skin update methods take a LANRARIACardSkinInfo, and the usability check asks LANRARIACardInfoMgr.isCardCanUse for each card.

The need is a naming one, not a behaviour one. The shared types these classes depend on are being moved to the WCG prefix across the project. Other files are moving in step, for example the subdealers switching to WCGSubDealer and WCGTextTranslate, and the friend info switching to WCGFriendBaseInfo and WCGFriendChatInfo. Every reference here has to follow: the base class, field and local types, constructor arguments, property return types, method parameters, and each singleton lookup of the ref core manager and the card info manager.

I could keep the old names alive with using aliases or thin subclasses and leave this file alone. That would leave two names for one type, and a generic singleton base cannot be aliased cleanly for every type argument anyway. A straight rename at each use keeps one spelling throughout, and the compiler will flag anything I miss. I am not renaming the classes this file defines. LANRARIABattleTeamSetting and LANRARIABattleTeamInfo keep their names, as LANRARIAFriendInfo does in the friend code, so code that constructs or reads them by name does not change.

The base class change does have a knock-on effect. Anything that reaches the team setting through LANRARIASingleton<LANRARIABattleTeamSetting>.instance probably has to move to the WCG singleton form, so I need to look for those callers. The constructor still calls reset(), which in turn touches the ref core manager's singleton. That ordering stays the same, so whenever the team setting is first created, the ref data has to be ready, just as it must be now.

The subtle rules in the class must come through untouched. Both the lineup constructor and the later lineup update drop actors whose id is missing from actorMap, but they keep hero actors without that check. setActorIds builds a fresh list and filters through _addActor, which ignores nulls and unknown ids. setHeroIds stores the caller's list as is. onUpdateActorSkin walks every config without stopping early. updateActorSkin changes only the first matching card, checking actors before heroes. The usability loop returns true as soon as any actor or hero fails isCardCanUse. None of these conditions change. Only the type names in them do.

The main check is that the project builds once every renamed type is updated in the files that use it. A small behavioural test should then pin down the main rules. reset should produce one entry per non-null team config. A lineup with an actor unknown to actorMap should drop that actor but keep a hero with the same id. The usability check should report true when any single card is unusable. Running this before and after the rename should give the same results.